The second sales invoice form keeps a private boolean field named `flage`. The name is unclear and possibly a typo. It controls whether the next window activation moves focus back to the item search box. Someone reading the constructors, the navigation button handlers or `Window_Activated` cannot tell from the name what it tracks. They have to find the doc comment above it to learn its meaning. Please give it a name that states its purpose. Keep the behavior exactly as it is: after another view is opened from this form, the next activation refocuses the item search once.

Right now `flage` starts false in both constructors. `Window_Activated` checks it: when it is false, the handler calls `FocusCmb()` and sets it to true, so focus goes back to the item search only on the first activation after a reset. `Button_SalesInvoicesIndex` and `Button_recovarySalesInvoice` set it back to false before opening another view. That makes the next return to this form refocus the search box once more. The doc comment already describes this behavior. Only the identifier fails to say it.

I'll call it `searchRefocused`. With that name, the check `searchRefocused == false` reads as "the search hasn't been refocused yet," which matches what the handler does. The resets in the buttons read as "allow one more refocus." I thought about flipping the meaning to something like `shouldRefocusSearch` so the check becomes positive. That would mean inverting every assignment and the condition, which adds risk to what should be a pure rename. Keeping the same polarity means each use changes mechanically and nothing else. `Button_recovarySalesInvoice` also has a misspelled name, but it is probably wired up from XAML, so I'll leave it out of this change.

The field is private, so every use should be in this class. I still need to check the partial class's other half and the XAML for any reference to `flage`, though a XAML reference to a private field is unlikely. All seven uses get the new name: the declaration, both constructor initializations, the two button handlers, and the check and assignment in `Window_Activated`. The doc comment may need rewording to fit the new name. The behavior stays the same, so a test, if any UI test exists here, would check that the first activation focuses the search combo, that a second activation does not, and that it refocuses again after one of the navigation buttons is used.